The packaging tests write sample import files such as FUND.DAT into the import folder and then leave them there. The desktop app would then list them as pending imports. The verification test should clean up the files it creates. The ExternalAdd test should also confirm that the importer's default file name points at the Imports folder.

The verification test builds several files with WriteImportFile and checks VerifyFile on ExternalAdd, ExternalChange and AddFundAmounts. The good and shorter files are passed to those checks. The FUND.DAT file is created inline inside the assertion, so nothing keeps hold of its path. None of the three files is deleted afterwards. WriteImportFile probably writes into the same import folder the desktop scans, so stray files there look like real pending imports. I'll keep the fund file in a local variable so it can be cleaned up too. Then I'll delete all three at the end of the test with a single Array.ForEach over File.Delete. A comment will explain why the cleanup matters.

Deleting at the end means a failed assertion still leaves the files behind. A try/finally or a disposable fixture would be sturdier. For now I'm keeping the cleanup minimal and in line with the assertions. Separately, the ExternalAdd test should assert that DefaultFileName equals Path.Combine("Imports", "*.*"). That ties the importer's default location to the folder these files are written into. I still need to check the other tests that call WriteImportFile, since they may need the same cleanup.